When a UI test hangs on a dialog, the helper only reports "a dialog did not close". That gives no clue which form stayed open, what it said, or what the test had already answered, so stuck runs are hard to diagnose. After the timeout the helper should also stop, not keep going. The answer for the save-file dialog should fill in the file name box and press Save reliably, because it can hit the wrong combo box today.

Today, when the deadline passes, the pumping loop sets `unexpected` to a bare "a dialog did not close", cancels every modal form, and then carries on with the rest of the iteration. It may then find and try to answer a form it has just cancelled. The message names nothing. I want it to list every open form with its type name, `MessageText`, `Modal` and `Visible`, so a failure shows what was left open. I'll append that text and the stack trace to /tmp/ui.log, and return right after cancelling so the timed-out pass does no more work. The `??` keeps an earlier, more specific reason in place. I'll also have each answer from the result-setting factory log the message and the result it gives, so the log shows the order of prompts before a hang.

The save-file answer looks up "fileNameComboBox" first and falls back to any ComboBox. Under Mono that name probably doesn't match, and the first ComboBox may be a subclass or the list-style file-type picker. So I'll pick the first plain `ComboBox` with `DropDownStyle` set to DropDown, and match the button on exactly "Save". Exporting through that dialog should write the chosen path. A hang should fail quickly with the listed forms in its message.